Saving the screensaver settings without touching the video field turns a screensaver that was set up as a still image into video mode. An image chosen elsewhere in the configuration should stay an image. Only choosing a video here should switch the screensaver to video.

When the screensaver settings are saved, the path is read from the ToolTip of txtScreensaverVideo. If that string is not empty, the code always writes it into _options.ScreenSaver.Pfad and sets Modus to BackgroundModus.Film. The ToolTip probably holds the currently configured path from the moment the window loads, even when that path is an image. Any save then forces the mode to Film, so the image setup from the configuration is lost.

The smallest fix is to treat the ToolTip as a new choice only when it differs from the stored Pfad. If the user picked nothing new, Pfad and Modus stay untouched. I prefer this to tracking a separate "video was picked" flag because the ToolTip already carries the path and no new state is needed.

One edge case: re-picking the exact path that is already stored changes nothing. That seems fine, because such a path is presumably already in Film mode. I still need to check how the ToolTip gets filled when the window loads.

A test should cover two cases. First, with an image path and a non-Film mode configured, saving without changes keeps both the path and the mode. Second, choosing a different video sets Pfad to that video and Modus to Film.